The venue code uses bare magic numbers for the default integrator ID (2) and for the user type given to the auto-created venue admin user (1). Readers can't tell what these values mean. They should be expressed as named, self-describing values that match how channel and reservation-status codes are handled elsewhere, without changing behaviour.

Right now the field initializer for mIntegratorID is set to 2, and initNew sets it to 2 again when it resets the object. When the venue creates its admin user ("LO" plus the venue ID as first name), it sets UserType to 1. Nothing says that 2 means the Lordalia integrator or that 1 means a venue user. The same 2 is hard-coded in SdlChannel, and the reservation-status switches use 0–4. I want one named source for these in SdlDB. I'll use SdlDB.IntegratorID.Lordalia and SdlDB.UserType.Venue, cast to int because the fields and the UserType property are ints.

I'm choosing enums cast to int over changing the field types so that save/load code and SQL parameters don't need to change. The main risk is the enum values. Lordalia must equal 2 and Venue must equal 1, or defaults and stored users quietly change. I still need to check that these enums exist in SdlDB with those values. A test should create a new venue and its admin user and assert that IntegratorID is still 2 and UserType is still 1.